Two caching problems in the tool server service. First, a forced refresh of a sort's properties reloads only the property table, so property values and the "has child property" data for that sort keep serving stale cached rows. Second, size detail tables are cached by type code alone, so different systems asking for the same type code get each other's data. Both should return current, system-correct data.

In the forced-update branch, I call _productDataDao.GetPropertyDtBySortId and push the result through SetPropertyToCache, but the two sibling caches for the same sortId are left alone. Anything that reads property values or the has-child-property view after the forced update still sees the old data. The fix is to reload those too, via GetPropertyValueDtBySortId into SetPropertyValueToCache and GetPropertyDtWithHasChildProperty into SetPropertyWithHasChildProToCache, so all three stay consistent after one refresh. I'll check that those DAO methods and setters take just the sortId, as their names suggest.

GetSizeDetailTableByTypeCode queries by typeCode and sysId but keys _sizeDetailDataCache by typeCode only. Whichever system asks first fixes the table for every other system. I'll build the key from both, sysId plus a separator plus typeCode, keeping the dictionary's string key type so no other signatures change. The separator avoids ambiguous joins. A test should request the same type code under two sysIds and get distinct tables, and after a forced property refresh the value and has-child caches should reflect new DAO data.